The test documentation comments refer to components by internal numeric prefixes such as "027 TransactionManager", "012 knobs" and "016 ProfileStore". Readers who don't know that numbering can't follow them. The comments should name the components plainly so they stay readable on their own.

This test class's summary describes tuning as "027 TransactionManager as ITuning, over the 012 knobs and 014 plug-in manager". The FileOf helper's comment cites "016 ProfileStore: one file a profile". The numbers look like references to an outside numbering of components. The classes themselves already carry descriptive names, so the prefixes add nothing a reader can act on, and they will go stale if that numbering changes. I'm dropping the numbers and keeping the type names, writing "the knobs" and "the plug-in manager" where there is no type name to fall back on.

This is comment-only work. FileOf still combines the application directory, "Profiles" and the id with ".profile". No behavior moves, so no test needs to pin anything down beyond the build staying green. The same prefixes appear in sibling test files: the profile-store tests, the auto-tune tests (including "001's own stages"), and probably others. Those need the same wording pass so the documentation stays consistent. I should also grep for any remaining "0NN " references.